The bubble-shooter grid has no test for its core rules. A shot that makes three balls of one colour should pop them. A shot that makes only two should stay in place. Any ball left hanging from nothing once a group pops should fall. Without a test pinning these rules, a change to the neighbour or drop logic could quietly break the puzzle.

The other tests in this class work through the scene, for example by counting "Domove" objects under Art/ItemsLayer. The grid rules are pure logic in PuzzleBobble, so I can test them directly. I call PuzzleBobble.Create(3, true) and read the layout as three wide rows at the bottom, two narrow rows, then three wide rows where the top is. I fill the grid with AddOneStaticBallInfo, marking indices from 5 upward as isTop. I put yellow at slot 0, red at slot 3, and leave the rest empty. I collect results through the InsertDynamicBallInfoAction callback, keeping its matched and fell lists. I am inferring which slots touch each other from this layout, so the expectations need to match how PuzzleBobble really computes neighbours.

The first red shot goes into slot 1. It forms a pair with ball3, so both lists should come back empty, not null, and slot 1 should now hold red. The second red shot goes into slot 2 and completes three. The matched list should be shot2, shot1, ball3, in the order the search visits them from the ball just inserted. Pinning that order is deliberate. Once ball3 is gone, ball0 has nothing holding it up and should appear in fell. Finally, every slot's tag should be empty, which shows that both popped and fallen balls are cleared from ballInfosList.